Each test class wipes the game's leftover static event handlers by hand, and each keeps its own list of which fields to clear. NotificationTests even reaches into a private field by name. The restart steps also differ between classes: ProfileTests logs the cloud user out on restart and NotificationTests does not. Any field missing from a list lets an earlier start's objects keep answering, which makes tests flaky and misleading.

I want one shared way to simulate the app closing and starting again that never leaves stale hooks behind. I also want the tour covered where it has no tests today: a short drag that springs back, a swipe that ends the tour for good, and a tap on the "continue" card.

Today the NotificationTests constructor calls TestApp.Reset and then its own ClearStaticHandlers. That method uses reflection to reset every static field on MessageReceiver. It then nulls four tutorial callbacks: CustomButton's, SideMenuHeading's, CustomScrollButton's and Interaction.TutorialHomeScreenCB. Last, it nulls a private static on NotificationBase, looked up by the string "SwitchFormTutoiralToStandardNotificationsCB". Restart repeats the whole sequence: EngineHost.Reset, setting LevelLoader to Scenes.Load, and clearing again. ProfileTests, HomeTests and CoreTests each carry their own copy of this cleanup with a different field list, for example DranevikIdle's poseCompletedEvent. Only ProfileTests logs the KiiUser out on restart.

The root cause is that EngineHost.Reset runs no OnDestroy. Anything a scene object subscribed into a static field survives into the next start. The tour's hooks are worse, because they are only taken while empty, so a stale one blocks the new start from hooking in at all. Each hand-kept list is a guess, and the guesses disagree. Two simulated restarts can also behave differently depending on which class performs them.

I'm moving the restart into TestApp.Restart(dir), and TestApp.Reset ends by calling it. Restart logs out, resets the engine, and clears the cached device folder. It then sweeps every non-generic type in the game's assembly and resets each static field that is neither readonly nor const and is either a delegate or belongs to MessageReceiver. Value types go back to their default and everything else to null. Finally it sets LevelLoader. I considered extending each class's list, but the next new hook would slip through the same way. Making the game unsubscribe in OnDestroy would not help either, since Reset never calls it. A blanket sweep over delegate fields covers hooks I don't know about, and readonly fields are skipped so the sweep does not fight field initialisers. NotificationTests then drops ClearStaticHandlers and its System.Reflection using, and its Restart becomes a single call.

Separately, the Customisation scene stops tearing the editor down from OnDestroy, so leaving eCustomise through OnLeaveState becomes its only teardown path. That probably matters for the continue-card tap below, which enters eCustomise. I'll move the stage-5 "continue" check out of TourAdvancesOnHitsAndBackHomeAndSavesCompletion into its own test, ContinueCardTapReopensTheStagesEditorScreen. Besides seeing kTutorialContinue, that test taps TutorialNotification and asserts three things: RequestState is eCustomise, SubScene is 2 (the wardrobe), and tutorialStage is still 5. The original test keeps the stage-13 path, and its comment now says a "show" stage shows again and an "advance" stage moves on.

The new drag test sends OnPress true, then OnDrag by (-200, 0), runs a frame, releases, and runs another frame. After that the card must still print ktut1, its UISprite alpha must be back at standardAlpha, and buttonActive must be false. It then swipes the card away and taps FullscreenButton. The stored tutorial record must say completed, and ktut2 must not appear. This pins down that a dismissed tour never comes back on later button hits. The edge case is a drag too short to dismiss, which should leave the tour untouched.

Every tour test should also assert that EngineHost.Exceptions is empty. With the shared restart in place, the other test classes lose their private clearing code. ProfileTests' restart keeps its logout through TestApp.Restart. A leftover debug line that writes to a scratch file in HomeTests should also go.